The zone-mode test factory overrides ConfigureWebHost by hand just to flip one backend setting. That is boilerplate which drifts from other setting-based factories. I want it expressed as a one-line factory that sets Backend:PolygonZones to true, with the same behaviour as before.

Right now ZoneShopFactory subclasses ShopFactory, overrides ConfigureWebHost, calls the base, then uses UseSetting to set "Backend:PolygonZones" to "true". That is the only reason the override and the Microsoft.AspNetCore.Hosting using exist. Since no other code file changes here, I'm relying on a SettingShopFactory in the test project that takes a key and a value through a primary constructor and applies them with UseSetting after the base configuration. I still need to confirm that it does exactly that, and that it calls base first so the ordering stays the same.

So ZoneShopFactory becomes a parameterless primary-constructor class deriving from SettingShopFactory("Backend:PolygonZones", "true"). xUnit class fixtures need a public parameterless constructor, and the empty primary constructor provides one. I could have kept the explicit override, but reusing the shared base keeps setting-flip factories uniform. Once the override is gone, the Hosting using goes with it. The existing zone delivery tests should pass unchanged, which shows the setting still takes effect.